In the ball sensor tab, the code that builds the connection info label stores the sensor identifier in a local variable named `nm`, which is cryptic. Rename it so readers immediately see it holds the identifier shown after "識別子=". On-screen behavior must stay the same.

In the connected branch of the status update, the code takes `_state.SensorIdentifier` and falls back to "(識別子なし)" when it is null or empty. It holds the result in a local called `nm`, then interpolates it into `_connInfoLabel.Text` next to the display name and the address formatted as X12. The name `nm` reads like "name", which is misleading because the display name is a separate field on the same line. I'll rename the local to `identifier` to match the property it comes from and the "識別子" label it appears under.

This is purely a local rename. The fallback logic, the format string, the X12 address formatting and the DarkGreen color all stay as they are, and no other code refers to this variable. No new test is needed. If a test exists for the label text, it should still pass unchanged, including when the identifier is empty.